When a fleet sits in orbit at a star system, the empire sees that node only as Visible, not Exposed. Only the empire's own colonized system exposes its node. An empire whose fleet is in orbit at a node should get Exposed visibility for that node. That includes the mothership at the start of a game. It matters because the planet labels, such as the colonize buttons, need Exposed before they show.

Right now the visibility pass gives the Exposed layer only when the viewer is a ColonizedStarSystem whose Node is the visible entity. Every other viewer, fleets included, gives Visible. The empire's existing layer is kept if it is higher, so nothing later lowers Exposed. At game start the empire has no colony yet, so its home node never reaches Exposed. The orbital labels that found the home system need that layer. I'm adding a second case. If the viewer is a Fleet whose Position.IsInOrbit is true, and the visible entity is a GameNode whose NodePosition matches the fleet's, the layer is Exposed.

I'm keeping the check in orbit only. A fleet passing through or out in open space should not expose a node. I'm comparing node positions, not object identity, because the fleet holds a position and not a node reference. The labels window also has to react when the player's layer crosses Exposed, which probably means subscribing to Visibility.OnLayerChanged. The existing visibility test should now expect Exposed on the mothership's node and Visible or Unknown elsewhere. An end-to-end test should settle the home system and then a free system from their labels.